Brand colours and display formats are typed as literal hex strings, such as "#77726F" and "#F37B2F", across renderers, custom views and converters. Adjusting the palette means hunting down every copy. The colours and the price and date formats should each be defined once and shared everywhere.

This Android entry renderer hardcodes two colours. When HasGrayBackround is set, it tints the background with "#77726F". When the element is disabled, it sets the text to "#000000". The same grey shows up in the shared entry view, where it is the iOS background and the placeholder colour, and in the button. Black is the reset text colour. If only one of these copies changes, Android and iOS drift apart. I want named values in MibeNor.Classes.Static, here FourthColor and BlackColor, and I want every call site to read from them. I am keeping Color.FromHex so the values stay strings that the platform and Forms code can both use.

The comment is right that SetBackgroundResource replaces the tinted drawable, so the filter is lost. That is separate behaviour and I am leaving it alone. Every other file that uses literals needs the constant swap as well, and all but two of them need the using directive. A test should check that each constant keeps the hex value it replaces, so rendering stays identical.